The project does not build. Several calls into Stand and from other scripts pass named arguments that match no real parameter. Examples include isCommonCheck on the language lookup, isTopLayer on the damage number, isFadeOut on the healing flash, and bodyOn, isOn and isRecover on StopAndWatchDrama. Some callers also probably leave out arguments that these methods still require. I want everything to compile again without changing what the game does at runtime. That means the same tips, flashes, damage numbers and drama pauses as intended, so work on the new dialogue backlog and the language table names can continue.

The compile errors come from call sites and signatures that no longer agree. In Stand, the final-battle dash tip calls GetLanguageAssetData with isCommonCheck: true, but that method's third parameter is isCanYellow. The hurt path passes isTopLayer: true to CreateDamageText. The HP-recover item passes isFadeOut: true to InSceneFlash. Elsewhere, SceneTriggerEnity calls StopAndWatchDrama(bodyOn: true) and UIBattleMessage calls it with isOn and isRecover, but the real parameters are b, isTempStop, tempStopTime and noEffect. Each of these is a hard error, so the named arguments need to match the actual parameter names.

For the dash tip, I rename the argument to isCanYellow: true, which keeps the value the caller clearly intended. For CreateDamageText and InSceneFlash, I drop the stray named argument. Those methods probably do not take a layer or fade option at all. Before I settle on that, I need to check both signatures, because if a similarly named parameter does exist, dropping the argument could quietly change how the hurt number or the healing flash looks. The other option is to add the missing parameters to those methods, but that means inventing behaviour they do not have, which is larger and riskier than fixing the callers.

The second cause is probably that callers in files I haven't gone through yet omit arguments. To let them compile, I give sensible defaults to Reborn(isBattle = false), StopAndWatchDrama(b = false), and Stand.RegisterOnHurtWhenCondition(hpCondition = 0). The same pattern runs across related classes: ResDataBase.GetLanguageAssetData gets isCanYellow = true, and BossMain gets defaults on AutoCreateEnergySetting, AnimSpeedSet and its own RegisterOnHurtWhenCondition. I choose defaults that match the most neutral existing meaning, so that an omitted argument does not turn on something unexpected.

There are edge cases to keep in mind. With b defaulting to false, a bare StopAndWatchDrama() releases the player instead of freezing them. That is the safer reading, but any caller relying on a freeze must pass b: true explicitly, as the SceneTriggerEnity calls now do. Reborn() without an argument means a non-battle reborn. A hurt condition registered without a threshold compares against 0. The heal tip still passes false positionally to GetLanguageAssetData, so the new default of true does not affect it. In UIBattleMessage, the RefreshCounter call also uses the wrong names and needs the real ones, isPassCounter and isDebug. The using MyHash line has to become a static import.

To verify, the first check is a clean compile. After that, I want confirmation that taking damage still shows the standHurt damage number, the HP item still flashes healingBg and heals 75, and the dash tip still resolves its uiTipDashFinalBattle0 key. Scene teleports should still freeze the player and then release them. LineTrack with isDramaAutoStop should pause and unpause the stand around the lines.